The background coordinate-update loop marshals formatted X/Y/Z values to the UI control. On Mono, when the control has no window handle yet or has lost it, the handler runs on the worker thread, which is a cross-thread UI access. Updates should reach the control only through its UI thread.

Right now the worker loop formats m_x, m_y and m_z through m_formatter.formatXYZ, packs the three strings into an object array, and calls m_SyncingObject.Invoke with m_SetFormattedCoordsHandler. Any exception is swallowed by the empty catch and the loop goes on. That works on .NET, where Invoke on a control without a handle throws and the catch absorbs it. Mono behaves differently: it runs the delegate directly on the calling thread, so the handler touches the UI from the worker thread. Nothing throws, so the catch never sees it.

I'll check m_SyncingObject.IsHandleCreated before calling Invoke, and skip that update when it is false. A control with no handle can't display anything anyway, and the next pass of the loop catches up. A race is still possible: the handle can be destroyed between the check and the Invoke. On .NET that case still throws into the empty catch. On Mono it probably can still run on the worker thread in that narrow window, so I'll keep the catch. I'll also update the comment above the call so it explains why the check is there. A test should run with a control whose handle is not yet created and assert that the handler is never entered on the worker thread. Once the handle exists, the test should assert that updates arrive on the UI thread.